The tracer gradient code in the line rendering system mixes a named medium alpha with bare literals (0.05, 0.2 and 0.5) for the nearly-invisible, minimum and half-opacity keys. These values recur in several places: the hit-camera clip fade, the default non-flat gradient, and the two elapsed-time fade sequences. It is hard to tell which occurrences are meant to match, and tuning one level risks missing a copy. Give each opacity level one clear, shared definition, like the medium level already has. What players see must not change.

The alpha keys are built in several spots. When the hitting camera's clip point matters, a near-invisible key of 0.05 is inserted at index 1 at hitViewClippingPoint. For the default case, flat lines use MedGradientAlpha at both ends, while non-flat lines use a literal 0.2. In the two elapsed-time sequences, both the one dividing by 8 and the one dividing by 4, the gradient starts at 0.05, rises to MedGradientAlpha, reaches 0.5 just before elapsedRatio, then drops to 0 at elapsedRatio. The same 0.05 and 0.5 values appear in more than one place with no link between them. That is the real maintenance risk: someone tuning the fade could change one copy and miss another.

I will use three named constants: NearlyInvisibleAlpha for 0.05, MinGradientAlpha for 0.2 and HalfGradientAlpha for 0.5. They go next to MedGradientAlpha so all opacity levels sit in one spot. I still need to check whether any of these names already exist in the class. If they do not, I declare them with exactly those values. I am not touching the 0 key at elapsedRatio, because it means fully transparent, not a tunable level. I am also leaving the position math alone, including the 0.01 offsets and the divisors, since those are timing values, not opacity values.

This must be a pure refactor with identical output. The main thing to get right is the float values, so that 0.05f, 0.2f and 0.5f keep exactly the same precision. I should also replace only the opacity literals, not the 0.01 offsets. A good test builds the gradients for the four cases: clip-point insertion, flat versus non-flat default, and both elapsed-ratio sequences. It then asserts that the alpha and time arrays match the previous literal values exactly.